A test in the suite asserts that the scene is still WORLD_SELECT right after the client sends GS_AUTH_SESSION_REQ. Once the auth acknowledgement is handled, the client moves on toward the game, so that check describes a moment that does not hold. The test should instead confirm the client reaches PREPARE_GAME.

The test waits with RunUntil until GS_AUTH_SESSION_REQ has been sent and checks its UID, PersonID and nMode. It then asserts that Scene.CurScene equals Scene.Type.WORLD_SELECT. That assertion probably depends on the GS_AUTH_SESSION_ACK not having been processed yet. If the ACK comes back in the same pump, its handler advances the client toward the game, and the check is racy or simply wrong about the intended flow.

I am replacing the snapshot assertion with a RunUntil that waits for Scene.CurScene to become PREPARE_GAME. This pins the real behaviour: the ACK leads into the game. It also avoids depending on timing. If the transition never happens, RunUntil should fail or time out, and I still need to check how it reports that. The steps that follow, NetSettings.Parse and SetMovingWorldInfo, stay the same. They now run after the scene change, so I need to make sure they still make sense in PREPARE_GAME.